The service keeps a ring of the five most recent messages. Both the reader thread and the emergency-stop path update it at the same time without any coordination, so the shift can interleave and leave the history torn or duplicated. Asking whether a fatal error occurred can also crash with a null reference if no message has arrived yet. Exceptions in the reader loop are swallowed silently, which makes failures hard to diagnose. The history should stay consistent, the fatal-error check should not crash, and reader exceptions should be visible.

addAndShiftLastMsg moves entries down one slot at a time, from lastMsg[3] into lastMsg[4] and on to lastMsg[0], then stores the new message. The doc comment says the ring is written by the reader thread and by emergencyStop without locking, so two writers can interleave in the middle of that sequence. I'll wrap the whole shift in a lock on the lastMsg array. The array reference is created once at field initialisation and is never reassigned in the code I have open, so it can serve as the monitor without adding a separate lock object. Readers such as isFatalError still read lastMsg[0] without the lock. Each read of a reference is atomic, so that's tolerable here. The doc comment needs updating to say the writers now take a lock.

isFatalError dereferences lastMsg[0].cmd right away, but the array starts out full of nulls. Calling it before the first message is saved throws. A null check ahead of the cmd comparison makes it return the not-fatal path until something arrives. In the reader loop's catch block, e is caught and the code only takes its type. I'll also write e.Message to the console so failures leave a trace. A test should call isFatalError on a fresh instance and expect no exception. It should also hammer addAndShiftLastMsg from two threads and check that the ring holds five distinct recent entries in order.